In the board-building code of the ALL script, the tile just spawned from Prefabs[dd] is held in a variable named x in one row branch and Y in the other. Those names read like coordinates, clash with the x/y positions computed on the same line, and differ between two branches that do the same job. This makes the zig-zag row layout and the colouring logic harder to follow. The two branches should refer to the spawned tile by one clear, shared name. Board layout, naming, colouring and parenting must stay exactly as they are.

The loop lays out tiles in a zig-zag. In one branch a tile sits at -4.15 + j along x. In the branch taken when i is 1, 3, 5 or 7, it sits at 2.85 - j, so odd rows run back from the end of the row above. Both branches instantiate Prefabs[dd], parent the result under the "Board" object, set sortingOrder to 2, colour it black, and name it "X" + dd. In the group where dd is 280, 281, 282, 225, 226 or 227, they also record Name in GuaNum and recolour the tile white. The only real difference is the x position. Yet the first branch calls the instance x and the second calls it Y.

Both names are misleading. The same statement that declares x computes an x coordinate inside the Vector3, and the uppercase Y looks like a y coordinate or a type. The name x also echoes the "X" prefix in the object's name string, which is a separate thing. Someone reading the white-recolouring block has to remember which letter belongs to which branch. I want both branches to use one descriptive name for the GameObject, so they visibly mirror each other.

Each declaration lives inside its own if block, so giving both the same local name causes no redeclaration conflict. I could merge the branches into one code path that picks the x position by row parity. The code suggests this, since everything but the position is duplicated. But that is a structural change to a loop that also updates dd, zz, GuaNumnum and the edge handling for dd 190 to 192. Its behaviour would need separate checking, so I am keeping this to a rename. Every use of the variable in each branch has to change with it: the parent assignment, both SpriteRenderer accesses, the name assignment, and the white recolour. I still need to check the rest of the method for any later reference to x or Y, though with block scoping there probably is none.

The string "X" + dd must stay as it is, because other code probably looks tiles up by that name. The positions, sortingOrder, colours, parenting and the GuaNum/GuaNumnum bookkeeping all stay the same. A test should pin that down by building the board and checking several things: each child of "Board" has the same name, position and colour as before; the tiles in the 225–227 and 280–282 groups are white and all others black; and GuaNum is filled in the same order with the same count.